The mapper that assigns icons to function buttons switches on bare integers for both the button type and the button kind. Nothing in that code says which number means chats, bikes, parking, news, URL or app. That makes the mapping hard to read and easy to break when new button types arrive. Cases should read by meaning, and the icons chosen for every existing type and kind should stay exactly as they are.

Right now the mapper switches on functionButton.Type with literals 1, 2, 3, 4, 5, 7, 8, 9 and 10, and each one sets a fixed Image name such as "ic_messages" or "ic_bicycles". Its default branch then switches on functionButton.Kind with 2, 3 and 4. Kind 2 uses ImageURL, kind 3 uses ImageAPP, and kind 4 handles button groups, with type 1014 getting its app icon. The behaviour is fine. The problem is that the meaning lives only in the reader's memory. I want named constants, FunctionButtonTypes and FunctionButtonKinds, that other code can share. Keeping them as int consts rather than enums means the Type and Kind properties and the switch statements keep working with no casts. An enum would force conversions wherever the DTO is deserialized.

The main risk is pairing a name with the wrong number. LOCATION_OF_ZTM_VEHICLES has to be 7 and E_PODROZNIK_TIMETABLE has to be 5, and the old case order was not numeric, so I need to check each constant carefully. Type 6 has no case and still falls through to the Kind switch. Type 1014 is still a literal; it could get a name later, but it is a special case inside the group branch. Other places that compare Type or Kind to literals probably exist and deserve a look. A test should run every listed type and kinds 2, 3 and 4 through the mapper and assert that the image names are unchanged.